The summary screen picks its power and torque unit labels by reading the units text from the status bar by its numeric position (panel 3). Other code also reaches panels by index, so reordering, adding or removing a panel quietly breaks this, and the labels lose their units. The wanted outcome is that each status-bar field is referred to by what it means, not where it sits, while the summary labels behave as they do today.

Right now the summary-label block checks mnuStatus.Panels[3].Text against three exact strings and sets the lblMaxPower and lblMaxTorque labels for all three runs. The temperature labels read "(F)" in every branch. The units text is written in other places, such as the serial-data handler and the connect/disconnect code, also through Panels[3]. A bare index ties every reader and writer to the panel layout and says nothing about meaning. Panel 5, for instance, is left alone on connect and disconnect, and the index alone doesn't explain why.

I'm switching to named panel objects (statusPanelUnits, statusPanelTypeDyno, statusPanelBoardVersion, statusPanelFrequency, StatusPanelBar, StatusPanelPort) in every file that touches them, and not keeping index constants, which would still depend on order. In this file that means the three comparisons plus the comment above them, which mentions "status panel 3". The named panels probably have to be declared in the form designer, and every remaining Panels[n] use needs a sweep. I am keeping the comparison strings exactly as they are so this stays a pure rename. They do differ from what the serial handler writes ("N·mm" and "lb·ft" against "N.mm" and "lbf.ft" here), so only the ozf.in branch can match as written. That mismatch needs its own look. A test should set statusPanelUnits to each of the three strings and check that the labels match what the old index-based code produced.